The chart-and-grid form's toolbar handlers for copy, export, refresh and save-chart, plus its Dispose, go through fields and helper calls whose names say nothing about what they do. They no longer line up with the named controls and shared helpers that neighbouring forms are moving to. Export to Excel also removes one named column before captioning the rest by position, which probably fails or mislabels when the grid shows every column. The form should build against its named grid, chart, period text and components. Copy, export, refresh and save-chart should keep working, and the Excel export should contain every grid column under its on-screen header.

Today the handlers reach everything through unclear indirections. OnGridActionClick passes the grid field to a wrapper before showing a toast, and it gets the toast's parent and position from two more wrappers. OnExportClick builds the file name from a period-text field, a wrapper-supplied timestamp and looked-up strings. It copies the grid's DataTable, removes one column by looked-up name, then walks the grid columns and sets each table column's name from the matching grid column through two more wrappers, and it writes the file through yet another wrapper. OnRefreshClick calls an unclearly named method, OnSaveChartClick saves from an unclearly named chart field, and Dispose disposes an unclearly named container. Nothing about that reads as what it does.

The concrete defect is in the export. The grid displays every column of its table. Removing a column from the copy and then indexing the copy by grid-column position shifts every caption after the removed one by one slot and runs past the end on the last. If that column isn't present at all, the remove call throws first. So I'll drop the removal and map the columns one-to-one: column s of the copy takes gridListEx1.Columns[s].HeaderText. I'll leave a short comment saying why nothing is excluded, so nobody puts the removal back.

Beyond that, I'd rather call the real members directly than keep thin wrappers around them. That means gridListEx1.SetTextToClipboard(), this.GetContainerControl() for the toast parent, ICommon.SliderIsClick for the toast position, DateTime.Now.ToLongDateTimeString3() for the timestamp, ExcelHelper.DataTableToExcel for the write, LoadData for refresh, chartEx1.SaveImage for the picture, and components in Dispose. Other forms are getting the same treatment. The bill form now passes ICommon.SliderIsClick and uses chartBill and gridBill, so staying consistent with them matters more than preserving the local wrappers. I'll add the System.Windows.Forms using. The casts can stay fully qualified; that is harmless.

Apart from the one that named the removed column, the numeric string lookups stay exactly as they are: same ids, same order, same places. I won't try to interpret them. The form still needs a callable lookup with that name, so I'll add a private static method that forwards the id to the shared resource lookup. That keeps every remaining call site unchanged without my touching what the ids resolve to.

Edge cases need care. The new mapping assumes the grid has the same number of columns as the table, in the same order. If a grid column is ever added without a backing table column, the loop will index past the table's columns, so that invariant needs a look wherever the grid is populated. The export still casts DataSource with "as DataTable" and copies it without a null check. An unbound grid or a non-table source would fail there; I'm not changing that here. In save-chart, cancelling the dialog still returns before any image is written or toast shown. Dispose keeps its null guard and still calls the base class.

What else still needs a look is the designer half of this form. It has to declare gridListEx1, chartEx1, periodText and components under those names, and LoadData has to exist with the behaviour the old refresh target had. A test should pin down the export. For a bound grid with N columns, the exported table should have N columns, and each column's name should equal the corresponding grid header text, with no column missing or shifted. It should also check that refresh repopulates the grid, that copy places grid text on the clipboard, and that disposing the form disposes its components.